The project is moving to the current Unity container package, whose types now live in the root Unity namespace instead of Microsoft.Practices.Unity. The lottery controller still refers to the old namespace on its injected service properties, so it no longer builds against the new package. The properties for bet, bet detail, bet scrutiny, lottery, membership, payment detail and sport book services should keep being filled in by the container after the upgrade, with no change in behaviour.

Right now this controller marks seven public properties with the fully qualified Microsoft.Practices.Unity.Dependency attribute. They are BetService, BetDetailService, BetScrutinyService, LotteryService, MembershipService, PaymentDetailService and SportBookService. The container sees that attribute and sets each property when it builds the controller. With the newer package that namespace is gone and the attribute type sits under Unity. So the fully qualified name no longer resolves and the file stops compiling.

The obvious fix is to write Unity.Dependency. However, this class sits inside namespace Gambling.Areas.Lottery.Controllers, and C# looks up a leading identifier through the enclosing namespaces before the global one. If anything named Unity exists under Gambling, the bare prefix would probably bind to it instead. I would rather not depend on that. Writing global::Unity.Dependency pins the lookup to the package's root namespace, keeps the attribute fully qualified as before, and leaves the property declarations untouched. A few other controllers write using global::Unity inside their namespace block, so qualifying with global:: fits the rest of the upgrade.

This file is one of many. Every controller and helper that imports Microsoft.Practices.Unity or uses its attribute needs the same rename, and the container setup and package references probably need a look too. A test should build this controller through the configured container and check that all seven properties are non-null. That confirms the container still honours the attribute after the switch.